The temporary-folder environment stub in ConfigurationDataProviderTests is private to that test class. New installer tests need the same kind of environment, a program-data, documents and current folder that all point at one fresh temporary path. That stub should be shareable across the test project so it isn't copied into each test class.

Today ConfigurationDataProviderTests declares a private nested class, TempProgramData, that implements IEnvironmentWrapper. Its Folder is a random name under the temp path, and CurrentDirectory, GetCommonApplicationDataDirectoryName and GetMyDocumentsDefaultFolderPath all return that folder. ExpandEnvironmentVariables returns its input unchanged, GetEnvironmentVariable returns null, and Exit throws NotSupportedException. Because it is nested and private, tests in other classes, such as the installer sub-task tests I'm adding, can't use it. Copying it into each class would let the copies drift apart.

I'll move it, with its behaviour unchanged, into an internal sealed class in the Backend.Tests namespace and name it TempFolderEnvironment, which describes it better than TempProgramData does. The only other change here is the constructor argument in SavedSettingsAreReadBackWithTheDefaultAdministratorHash. The stub still doesn't create the folder, so whatever uses it has to create the folder as it does now. The existing test should pass exactly as before, reading back the saved connection string and the default administrator hash.